Clients on version 4.0 and later need to choose how configuration objects appear in the results of the dynamic tree, dynamic linked-objects and full-tree queries. Today's service contract has no way to pass that choice. So newer clients either can't get the output they need, or they have to post-process the results themselves. The existing calls must keep working unchanged for older clients.

The contract already has GetDynamicTree and GetDynamicLinkedObjects operations. The linked-objects one, for instance, takes a version, rule, final product, path, quick parameter values, fixed context, link-type strings, exactStructure, mode and options. None of them takes an output mode for configuration objects, and there is no full-tree operation keyed by a version configuration id. WCF does not allow two operations with the same name in one contract. So I can't just add C# overloads: each new overload needs its own wire name. I'll add GetDynamicTree and GetDynamicLinkedObjects overloads carrying an Int32 objectConfigurationOutputMode and give them the OperationContract names GetDynamicTree_V4 and GetDynamicLinkedObjects_V4. The tree overload also takes needAttributes and onlyPassedVersions. This leaves the existing wire names and signatures untouched for older clients. GetDynamicFullTree is a new name, so it needs no rename. It takes versionConfId, a single linkTypes string, and includeRootRow. I'll note in a summary comment that these are for 4.0+.

Other files need work too. The service class implementing this interface must gain the three methods, and probably the client proxies as well. Someone still has to check which integer values objectConfigurationOutputMode accepts and how unknown values are handled. Tests should confirm that the generated WSDL exposes distinct operation names with the old ones unchanged. They should also confirm that calling the old and _V4 operations with equivalent arguments gives the same rows for the default mode.